The parking checks in Garage's update logic declare locals for bounds and speed at the top of each branch and fill them with default values. These values are never read before they are overwritten. That makes the methods harder to follow and hides where each value really comes from. I want each local declared where it gets its real value. Parking detection for the car and the trailer must behave exactly as before.

Today, when parkCar is set, the method declares carBounds and carSpeed up front with default(Bounds) and default(float). Only after finding the "car" object does it assign carBounds from gameObject.collider.bounds. Only after counting at least four "carsensor" hits does it compute carSpeed as the velocity magnitude times 3.6. The trailer path mirrors this: trailerBounds and trailerSpeed start as defaults, then get the collider bounds and speed once trailerObject exists and at least five "sensor" hits are counted. Neither the car nor the trailer value is used outside the block that assigns it, so the defaults are dead stores. They also widen each variable's scope past the point where it means anything.

I'll fold each declaration into its first real assignment. That is Bounds carBounds inside the carObject check, float carSpeed inside the sensor-count check, and the same for the trailer pair. The alternative would be to keep the hoisted declarations and just drop the default initializers. That leaves the variables visible in scopes where they hold nothing useful, so narrowing the scope is cleaner. The names stay distinct from one another, so scoping them into their blocks doesn't clash. carSensorCount and trailerSensorCount are counters that really do need their zero start, and they stay as they are.

The same cleanup is being made in CarParkingSpot, parkingspot, AntiRollBar, Wheel and Connet_t, so this keeps the style consistent. There is no change in behaviour. A test should confirm that carParked and trailerParked are still set only when the sensor threshold is met and the speed is under 0.5 km/h.